The claim-coin popup's setup code wires its two buttons through local variables named `evt` and `evt1`. These names say nothing about which button each belongs to, so it is easy to attach a handler to the wrong one when editing. Give the locals names that identify the close button's and the get button's click events. Button behaviour should stay exactly as it is.

In Start, the popup gets the OnUnityClick event from EventTriggerListener twice. The first time is for closeBtn, stored in `evt`. That event is cleared with RemoveAllListeners and then given a lambda that kills tweens and shake-scales the button. The second time is for getBtn, stored in `evt1`. That one is cleared and wired to OnClickGet. The names `evt` and `evt1` only say that the second came after the first. The comment about clearing listeners so close handlers don't stack sits next to a variable whose name doesn't mention close. I'll rename them to `closeClick` and `getClick` so each says which button it belongs to.

This is a rename and nothing else. Each event is still cleared before its listener is added, in the same order. The handlers and the tween setup stay the same. I could inline the EventTriggerListener.Get calls instead, but each event is used more than once (clear, then add). Keeping a local avoids repeating the lookup and keeps the clear-then-add pattern easy to see. Both variables are local to this method, so nothing else needs updating. There's no new behaviour to test. A quick check that tapping close and get still trigger their own handlers only once is enough.